The enemy spawn index is not reliably wrapped back into range when it gets well past 70, and the enemy HP bar's timed update effectively skips its intended short 0.3-second delay. Both should behave as designed so spawning and HP bar display stay correct.

In EnemySpawn, the index is reduced only once. If i_EnemySpawnIndex is above 70 it drops by 70 and is saved, but a value above 140 stays above 70 after that single step. Spawning is meant to sit roughly in the 0–60 band, so an out-of-range index probably picks the wrong enemy. Repeating the subtraction until the value is 70 or less fixes this with no other changes. I use a loop rather than a modulo so the exact boundary behaviour stays the same: 70 itself is still left alone. DataSaveEnemy then runs once per subtraction, which costs little. A test should start at 71, 141 and 210 and check that each ends at 70 or below.

In the HP bar coroutine, the elapsed-time counter and the limit are swapped. The code adds Time.deltaTime to duration, which starts at 0.3f, and compares it against total. total is probably initialised near zero, so the loop breaks almost at once. The fix is to accumulate elapsed time in total and stop when it reaches duration, so the final HPBARUpdate call runs after about 0.3 seconds. I still need to check how total is declared, and a test should confirm the coroutine waits before its final update.